Several loops over Mode objects in the LogOM.BE band and mode code use names that mislead. Some are called band even though each one is a Mode. One in the band-matching loop is called newX, which says nothing about what it holds. Anyone reading the worked-status merge logic or the phone/CW/digital checks has to stop and work out what each variable really is. Please rename these loop variables so each name matches what it holds. Behaviour must stay exactly as it is. The goal is code that is easier to read and review, with no change in what it does.

In the merge routine, the code finds the band whose BandName equals newBand and then loops over item.TheModes with a variable called newX. When RadioModeName equals newMode, it assigns the band's WorkedStatus to the mode. It then calls MergeStatus into the Phone, Cw and Digital sub-statuses according to IsPhone, IsCW and IsDigital, and merges the result up into the band and then into the country. The name newX suggests a freshly created object, but it is an existing mode taken from the band's list. That is confusing next to newBand and newMode, which are incoming values. I'll call it itemMode, which ties it to item, the band it belongs to.

The same problem shows up elsewhere. EmissionTypeWorked, WorkedDigital, WorkedPhone and WorkedCW each loop over Modes with a variable named band, so I'll rename it to mode. The routine that builds the comma-joined list of mode names also calls its loop variable band. A plain mode is already taken there by the local string, so I'll use TheMode instead. I'm only renaming loop variables, not restructuring anything. That keeps the review trivial and avoids any chance of changing what the code does.

Because this is purely a rename, the risk is a missed or mistyped reference. In the merge block, every use of the old name has to move over: the name comparison, the WorkedStatus assignment, the three flag checks, the three MergeStatus arguments and the final Merge into item.WorkedStatus. The compiler will flag any leftover reference. Existing tests of the worked-status merging and of the Worked* queries should pass unchanged. If coverage is thin, a test that merges a QSO into a mode flagged as both phone and digital, then checks the band and country statuses, would confirm that the output is the same before and after.